When a song is inserted into a playlist at a given position, it shows up there in the in-memory list, but the saved XML always puts it at the end. After reload the order is wrong. Also, the save-playlist state does not refresh when the device UDN changes.

The insert method builds a list item from the song, probably placing it at index nDx in the in-memory collection. It then calls _node.Add with a new "song" XElement, which always appends it as the last child. The two orders drift apart, so any insert that is not at the end is saved in the wrong place. My fix is to take the current "song" children of _node as a list first and then build the XElement. If nDx is below that count, I call AddBeforeSelf on the element now at that index. Otherwise I append as before. Filtering to "song" elements keeps other child elements from shifting the index. An index equal to or above the count falls back to appending. The attributes written stay the same.

The DeviceUDN setter raises only "DeviceUDN", but SavePlayList probably depends on it, so the setter should also raise "SavePlayList". Tests should check that inserting at 0, in the middle and at the end gives the same order in the XML as in the collection, and that setting DeviceUDN raises both notifications.